When an application control policy points at a file specification filter whose exclude list is null, the agent never picks up the filters that this filter includes. The comment in the filter-walking code admits that a null id list on a non-null filter throws. The caller's catch logs the error for that filter, and walking that filter stops there. Its included filters then never reach the client item store, so the policy is evaluated against an incomplete set of rules. Any missing id list should count as empty, and the ids in the other lists should still be collected.

Today ProcessFileSpecFilter, ProcessParentProcFilter and ProcessSecFilter use the null-conditional only on the filter itself. They then call ForEach directly on ExcludeFilterIds, IncludeFilterIds, ManditoryFilterIds or FilterIds. A null-conditional chain short-circuits only on the receiver it guards, so a non-null filter with a null list throws a NullReferenceException. The existing comment says so and notes that the caller's catch logs it for that filter. Because ExcludeFilterIds is walked first, a null exclude list aborts the walk before IncludeFilterIds is ever reached. The included filter ids never make it into itemsOfInterest and are probably never synced to the client items store.

The smallest correct fix is to guard each list with its own null-conditional. A null filter or a null list then adds nothing, and the remaining lists are still processed. I could instead normalise the contracts on deserialisation so the lists are never null. That would reach into shared data contracts and depend on every producer of these objects. Guarding at the point of use keeps the change local and covers all three filter kinds in the same way. I'll update the comment so it describes the new behaviour rather than the throw.

The edge cases are any combination of null lists across the three fields. For the secondary filter there is only FilterIds. Empty lists already behaved correctly, and a null filter still adds nothing.

For the test, I'll extend the existing application control integration test in the agent tests. I'll write two FileSpecificationFilterContract items into the stub server's items folder. The first is an included filter. The second has ExcludeFilterIds explicitly null and IncludeFilterIds containing the first filter's id. The policy references the second filter through PositiveFileFilterIds. After the agent runs, the test should wait until IClientItemManager, resolved through ServiceLocation, reports the included filter's id among the items of type ClientItemTypes.FileFilter. That pins down that a null exclude list no longer stops the include list from being followed. Waiting with AgentTestHost.WaitFor and printing the host output on failure matches how the other assertions there behave. The test needs the extra usings for the filter contracts, the constants and the client items namespace.